The cabling form builds its embedded controls for each cable route (length, type, cross-section), and each control name carries a row number after a separator. The name parts it needs have no defined values in the form class, so the naming has nothing to refer to. Give them consistent, distinct values.

The partial class FrmVerkabelung has a property ending in an End Get, and after it nothing defines the name parts for the per-route controls. For each cable route the form needs a text box and a combo for length, a combo for cable type and a combo for cross-section, plus the separator that goes before the row number. I want these as private constants inside the form. Each key gets its own name as its value, for example STR_SEPARATOR becomes "STR_SEPARATOR". They stay distinct, and a name built from them is easy to recognise when debugging. The other option is inline literals at every place a control is created or looked up, and that lets creation and lookup drift apart.

The values are probably used as keys or prefixes elsewhere. I still need to check whether any code parses the row number back out by splitting on the separator. If it does, the separator text must not show up inside the other parts. The prefixes also must not be prefixes of one another: STR_COMBO_KABELLAENGE and STR_TEXTBOX_KABELLAENGE differ early, so they are fine. A test should build a route row and find each of its controls again by name and row index.